Every view-model that watches a notifying list for item changes repeats the same switch over the list-change types to decide which items to subscribe to and which to unsubscribe from. This happens for talents, guild members and marketing events. The copies are long and easy to get wrong, for example by forgetting the replaced item. Handlers should be able to ask the change arguments directly which items entered the list and which left it.

Today each OnListChanged handler groups the add, insert, range-add and reset cases to hook Changed on e.Items. It groups the remove, remove-at, range-remove and clear cases to unhook Changed on e.Items. Replace is special: the old item sits in e.Item and is unhooked, and the new one in e.Items is hooked. The knowledge of which field holds what for each change type belongs in NotifiesListChangedArgs<T>, not in every consumer. So I am putting two read-only properties there that encode that mapping once. AddedItems returns Items for the add kinds, Reset and ItemReplaced. RemovedItems returns Items for the remove kinds and Cleared, and a one-element array holding Item for ItemReplaced. Any other type gets an empty array rather than null, so callers can loop without checks.

Each handler then becomes two loops: removed items first, then added ones. For a replace this keeps the old unhook-then-hook order. A test should pin, for every change type, what each property returns, with replace being the case that fills both.